In LoadCSVConfiguration, the local holding the XMLReadWriteAndValidation instance is named xMLReadWriteAndValidation. The name is awkward and hard to read. It should get a short, descriptive name that matches the tidier local naming being adopted elsewhere, with no change in behaviour.

LoadCSVConfiguration creates an XMLReadWriteAndValidation object in a local whose name is just the type name with its first letter lowercased. It is used once more, where ReadAndValidateXML is called with the filename, the schema MemoryStream, typeof(CSV_Export) and true, and the result is cast to CSV_Export. The name reads badly and tells nothing about the object's role. Other files get the same treatment, with lCEventData becoming eventData and iCL_Instrument becoming iclInstrument. I'm calling it validator because the object reads and validates the configuration against the schema.

This is only a rename, so both the declaration and the single call site must change together. Nothing else in the method moves: the schema still goes through the XmlDocument into the MemoryStream, the stream is passed at the position Save left it, and a null result still returns false. No new test is needed. The existing load tests should pass unchanged, since the behaviour is the same.